Several interop helpers in Module1 have names that say nothing about what they do: CastToAfr, ReleaseAfw, CastToAgb, ForwardAfw, CastToAgbFromAfw, AttachAgb, ForwardAgb, AssignQs, AssignQt and ResetQs. Anyone tracing how the IValue and delayed-property blocks are released, or how CommonDataRef values are assigned and reset, has to open each helper to learn its role. These helpers should have descriptive names that match the names used in the rest of the module. Behaviour must not change: the same deleters run under the same conditions, and assignment and reset work exactly as before.

These helpers are thin wrappers over native memory, and their bodies show what each one is for. The release routine for NativeBlock86 reads the first long of the block. If it is non-zero, it casts the block to a NativeBlock86Pair, gets the deleter from it through CastToAgb, and passes the deleter and that count to InvokeNativeBlock86Deleter. The NativeBlock96 path does the same through CastToAfr. The constructors around them pass a deleter through ForwardAgb or through AttachAgb and then copy an IValue pointer or a ValueWString pointer into the block. In the CommonDataRef group, AssignQs casts to storage and calls AssignQt, which goes on to AssignCommonDataRefBase. ResetQs just calls ResetCommonDataRefStorage and returns the same pointer.

The problem is only naming. The suffixes Afw, Agb, Afr, Qs and Qt carry no meaning that I can see, while the neighbouring helpers already have readable names such as ForwardIValuePointer, ForwardValueWStringPointer, InvokeNativeBlock86Deleter and ResetCommonDataRefStorage. The other partial parts of Module1 are getting the same treatment: tree-value helpers become TreeVal72, TreeVal56 and TreeVal64 names, and optional-string destructors become DestroyOptionalUtf16String. So I name each helper after the value it handles:
- NativeBlock86 holds an IValue pointer, so its release becomes ReleaseIValuePtr, its forward becomes ForwardIValuePtr, and its deleter helpers become CastToIValueDeleter, ForwardIValueDeleter and CastToIValueDeleterFromIValuePtr.
- The NativeBlock96 deleter cast becomes CastToDelayedPropertyDeleter, since that block serves the delayed property.
- AttachAgb takes a NativeBlock85Deleter, ignores it and returns _This. That is really the converting constructor of an empty deleter, so ConstructIValueDeleter is more accurate than a name that suggests attaching something.
- AssignQs and AssignQt become AssignCommonDataRef and AssignCommonDataRefStorage, which follow the cast chain they already perform.
- ResetQs becomes ResetOptionalCommonData, which describes what it resets at the CommonDataRef level rather than repeating the storage name.

I could lean on overloading, as the optional-string destructors in another part do, and give the whole cast and forward family one name. Here I keep distinct names. The parameter types differ only in which NativeInterop pointer they take, and a unique name makes each call site obvious to read. For the same reason the compound name CastToIValueDeleterFromIValuePtr stays, so it is not confused with CastToIValueDeleter, which takes the Pair type. ForwardAfz is outside this group and I leave it for a later pass rather than guess at its role.

Before settling each new name I have to check that it does not already exist in some other part of the partial class with a matching signature. ForwardIValuePointer already exists, so I avoid reusing it and deliberately use ForwardIValuePtr for the block-level forward, which is a different function. A collision would either fail to compile or, worse, bind quietly to the wrong overload.

Because Module1 is partial, callers of these helpers probably live in other files too. Every reference to the old names has to be updated across the project, not just inside this part. A full build that finds no remaining references to the old names is the main check. No signature, cast or body changes apart from the called name.

A test should pin down that behaviour is unchanged. ReleaseIValuePtr should call the deleter when the leading long is non-zero and do nothing when it is zero, and the delayed-property release should behave the same way. Assigning one CommonDataRef to another should still return the destination pointer. ResetOptionalCommonData should still return the pointer it was given.